The System Configuration admin page no longer builds or loads. The shared client libraries have been reorganised. The page's XAML and icon now ship in the PelneRex.Client assembly, the services namespace has moved, the dialog helper has renamed its image argument, and the persistence-state and list-state enums use new member names. The page still points at the old locations and names. It needs to compile against the current libraries and open with its XAML and icon. Saving, the unsaved-change tracking for RSS feeds, task names and config lists, and the list-loading indicators must all behave as they did before.

Right now the page is written against the old layout. The plugin attribute points XAMLFileName and Icon at the PelneRex.Resonance.ClientFramework component. It imports PelneRex.Resonance.Shared.Services. It calls RPDialog.Show with an `icon:` named argument. It sets ePersistanceState.NewState after a save, ePersistanceState.NewState on folder storage items, and ePersistanceState.Updated whenever an RSS list, task-name list or configuration list is edited by hand. Its list-state switch handles ListState.Loading, Failed, Loaded and Updated. None of those names except ListState.Loaded match the current shared libraries, so the file breaks as soon as it is compiled against them.

The sibling admin pages show what the new shape is. The offer-history, FTP-locations and customer-view pages all now use /PelneRex.Client;component/... for both XAML and images. They pass `dialogImage:` to RPDialog.Show. They compare against ePersistanceState.Added where they used to compare against New. I'll follow the same conventions here so this page resolves its resources from the same assembly as the others. The pack URIs are only strings, so the compiler won't catch a wrong one. That is where a mistake would hide, and the pages only load at runtime through the plugin attribute.

For the enums I'm mapping each value by what it means rather than by position. The state set right after the server accepts the configuration exists so that Refresh doesn't report unsaved changes. That corresponds to Added. The hand-set "this changed" state corresponds to Edited. On ListState, the loading indicator goes with LoadRequested and the failure message goes with ErrorOnLoad. Loaded stays and shares its branch with LoadedAndApplied, which takes over from Updated. If I picked the wrong member for the post-save state, the user would probably get an unsaved-changes prompt after every save, so I want to confirm Added really is the "fresh, not dirty" value before settling on it. The comments next to these assignments still say NewState and Updated. I may bring them in line, since they now describe names that no longer exist.

I'm dropping the imports that nothing uses any more: Telerik.Windows.Data, PelneRex.Shared.Execution and PelneRex.Shared.Domain.Model. PelneRex.Resonance.Shared.Services becomes PelneRex.Shared.Services. I still need to check that OperationsAPIService and the other service types the page uses actually resolve from the new namespace, and that removing Execution doesn't take away a type the page relies on through that using. The ClientFramework.Execution import stays.

There are edge cases in the list-state switch. The default branch and the empty-list branch stay as they are, but every member of the renamed enum should still land in one of the cases. Otherwise the loading label and the default-view editor could be left in a stale visibility state. The RPDialog call already passes MessageBoxButton.OK positionally, so only the named argument changes. I should make sure the overload that takes a `dialogImage:` argument accepts that argument order.

Testing should cover a few things. The page should instantiate and load its XAML through the plugin attribute, with the icon resolving from PelneRex.Client. After a save, CurrentSystemConfig should be in the Added state and Refresh should not raise an unsaved-changes prompt. Editing RSS feeds, task names or configuration list items should leave the selected ConfigParameter marked Edited. For each ListState value, the loading label text and the default-view editor visibility should match what the page showed under the old names.